When the stop-ID mode or the compact-ID list is in use, stop patterns read back from the correspondence workbook do not match the feed. IDs come back in the wrong form, and stops missing from the compact list silently vanish. Pattern codes should round-trip intact in every mode.

Right now, in the replacement branch, each entry of stopPatternCodes goes through Replace(beforeStr, afterStr). The codes at this point are probably already in the written, processed form, so applying the forward replacement again does not recover the feed's IDs. I need to reverse the arguments so afterStr maps back to beforeStr. This needs checking against how the workbook was written. In the compact branch, a code is added only when compactDic contains it. Any other code is dropped, so the pattern gets shorter and no longer lines up with the stops. A stop with no shortened ID, such as one added later, is a likely case. Falling back to the code as-is keeps positions stable and seems better than failing.

The test helper needs to write workbooks with a chosen StopIdMode and compact dictionary. Tests should pin two things. A pattern written in replacement mode must read back to the original IDs. In compact mode, a code absent from the dictionary must stay in place rather than disappear.